In the high-contrast branch of the menu check-mark renderer, the local variables are named color1, rectangle1, rectangle2, brush1 and brush2. These names don't say what each value draws, so reading or changing the frame-and-highlight drawing is harder than it should be. Please give them descriptive names. Rendering must stay exactly the same.

When a ToolStripMenuItem is being rendered and SystemInformation.HighContrast is on, the check override does the following. It takes SystemColors.MenuHighlight and swaps it for white if the colour is black. It fills a 20x20 box at 3,1 with a WindowFrame brush. It then fills an 18x18 box at 4,2 with the highlight brush, leaving a one-pixel frame, and draws e.Image at 5,3. The comments already describe this layout. The generic names force a reader to match "rectangle1" and "brush2" against those comments to tell which is the frame and which is the inner fill. I'm renaming to highlight, frameBox, innerBox, frameBrush and highlightBrush so the code reads the same way the comments do.

This is a rename and nothing more. Every coordinate, the black-to-white comparison via ToArgb, the nesting of the using blocks, the fill order and the image offset stay as they are. I'm leaving the existing comments alone; I'm not pulling the magic numbers into constants or restructuring the code, because that would widen a change whose only goal is readability. The locals are scoped inside this method, so nothing else in the project needs to change. I can't easily unit-test pixel output, so the check is a compile plus a quick look at a checked menu item in high-contrast mode to confirm the frame and highlight still appear.